Several test classes repeat the same sequence by hand: serialize the song, apply an edit, check the result, revert, and compare the serialization again. One test class already has a private helper for this. The round-trip check should be written once and shared, so every edit test checks undo the same way.

Right now the module upgrade test captures `before` with `SongSerializer.Serialize(song)`, calls `edit.Apply`, asserts the description, version, third component name and empty `CustomPorts`, then calls `edit.Revert` and compares the serialization. The preset, pack and wave bank pruning tests do the same. `EditFamilyTests` has a private `AppliesAndReverts(Song, IEdit, Action<Song>)` that does exactly this, but the other classes cannot reach it. So I'm moving it to a shared static place, `SongFiles`, that all of them can call. I'm deleting the private copy and switching every caller to `SongFiles.AppliesAndReverts`.

Here the assertions go inside the callback. They read `device` and `edit.Description` directly rather than the song argument, which is fine because they run after Apply and before Revert. The `InvalidOperationException` check on a mismatched `ChainDevice` stays outside, since it never applies anything. What the helper must pin down is that the serialization after Revert equals the serialization taken before Apply.